When a receive arrives while part of an earlier packet is still waiting in the assembly buffer and the new bytes don't fit after it, the chunk is silently discarded. The stream then loses framing and every later packet is garbage. Incoming chunks should never be dropped: packets that span receives must reassemble correctly, and the length limit should stay the same.

Today the receive path appends each chunk at bufferEnd. If bufferEnd + count exceeds _buffer.Length, it returns without copying. This happens easily: a 16-byte token that holds a few leftover bytes of a partial frame, then gets a full 16-byte chunk, drops those 16 bytes, and the next header it reads is wrong. The fix is to move the unread bytes from bufferStart down to index 0 first, since that space is already consumed. Only if they still don't fit do I grow _buffer with Array.Resize to exactly bufferEnd + count. Compacting first keeps the buffer small in the normal case.

Once _buffer can grow, the length validation can't use _buffer.Length any more, or the limit would grow along with the buffer. I tie it to _bufferSize. I also tighten the lower bound to _headerLength, because a length below the header can never be satisfied and would stall the stream. That lets me drop the packageLength != _headerLength exclusion, so a header-only packet is unpacked instead of sitting forever. Tests should cover a full-size chunk arriving after a partial packet, with every packet reassembled in order, and should confirm that a declared length past the buffer size is still refused.